The debug-only object lifetime tracker reports misleading numbers. When Dump lists a type that did not balance, its "extant" figure counts objects that were already disposed or finalized. So a type with one leaked instance out of two shows as "created 2, extant 2". The tracker can also be called at the same time from normal threads and the finalizer thread. I want the report to show only the instances still alive, and the bookkeeping to be correct under concurrent calls.

The static entry points are Created, Disposed, Finalized and Dump. All of them are marked Conditional("DEBUG"). They share per-type info records reached through m_instance and CheckInstance. Dump walks those records and, for each one that is not OK, writes "created N, extant M". Today M is NumInstance plus NumFinalized plus NumDisposed. NumInstance is probably already the live count, because the disposal and finalization paths probably reduce it; I'll confirm that in the info class. If so, adding the disposed and finalized counts back in makes extant nearly equal to created, which tells the reader nothing. Extant should be just NumInstance. The existing test of a Leaky type created twice then expects "created 2, extant 1", and a Released type still must not appear in the output at all.

The second problem is threading. Finalized runs on the finalizer thread while Created and Disposed run on application threads. All of them mutate the shared records, and Dump iterates them, so unsynchronized access can lose counts or break enumeration. I could add a private lock object and wrap each body in it. Marking the four static methods MethodImplOptions.Synchronized gets the same mutual exclusion with less churn, because they all lock the same type object. This is diagnostic code that is compiled out of release builds, so locking on the type is acceptable. CheckInstance runs inside Created, Disposed and Finalized, so lazy creation of m_instance is covered too.